The change report sometimes names the wrong people in its "who changed" column. A failed access attempt, such as a denied delete, is counted as if that user changed the object. Collecting accesses for a period can also fail when a snapshot file's name does not carry a parseable time. The report should credit only successful accesses as changes. A snapshot with an unreadable name should leave that end of the period open, so that event files beside the current snapshot are still loaded.

Today `CollectAccesses` builds the period for `GetEventLogNames` by passing both dump paths straight to `RepositoryLib.Repository.ParseFileName`. When either snapshot is named in a way that method does not expect, it probably throws, and the whole access collection stops. No events get loaded even though matching event files sit in the folder. I will route both calls through a small helper, `TimeOf`. It catches `FormatException` and `ArgumentException` and returns a fallback: `DateTime.MinValue` for the previous dump and `DateTime.MaxValue` for the current one. An unparseable name then widens that end of the range instead of dropping everything. I considered checking the name's format up front, but I would be guessing at the parser's rules. Catching what it actually throws keeps one source of truth. I still need to look at whether `ParseFileName` can throw anything else, and I will update the doc comment to say the event files are taken from beside the current snapshot.

The second problem is in the method that builds the "who" string for a change. It loops over `accessSet.changes` and adds every `WhoChanged` whose path matches the change, whatever the event type. The counting loop nearby already tells `EventType.Failure` apart from success, so the data is there. Failures just aren't filtered out when naming people. I will skip failure accesses and do the cheap type and duplicate checks before the path comparison.

A test should run the audit twice around a real removal. Between the runs it should write an event file holding a success audit by one user on the removed folder and a failure audit by another user on a file that still exists. The changes message must name the successful user and never the failed one. The accesses report should still list both events.